The download window misbehaves in several ways. Whether a failure tip is suppressed on close depends on the wording of the exception message, so on a system with another UI language closing can show a bogus "下载失败" tip. After completion it opens the folder of the first file rather than of the first downloaded file. A retry window ignores the open-folder setting and drops the window's LastFileCompleted subscribers and update value. Closing can delete an upload's source file, fail when no file list exists yet, or give up deleting a locked partial file.

In the failure callback, the tip is skipped only when ex.Message equals "正在终止线程". That is a localized runtime message, so the check only works on one UI language. What I actually want to know is whether this thread is being aborted by Window_Closing. Checking Thread.CurrentThread.ThreadState for AbortRequested answers that directly and does not depend on the language. In the completion handler, the loop finds the first entry i whose Type is TransferType.download, but then opens FileInfos[0].Filename. If the first entry is an upload, that opens the wrong folder, so it has to use i.Filename.

The retry path builds new DownloadWindow(null). That throws away openDirCB.IsChecked. Anything subscribed to LastFileCompleted never hears that the retried files are done, and the update value is lost. I'll pass openDirCB.IsChecked to the constructor, forward our LastFileCompleted handlers to the new window's event, and copy update across. That way the retry window acts for this one.

On closing, currentFileName is read from FileInfos[fileIndex] before the background cleanup starts. Three things go wrong there. FileInfos can still be null while the link is being fetched. For an upload, the path is the user's own file, and we would delete it. And a File.Delete that throws IOException on a still-locked file ends the retry loop through ThreadPoolTryCatch. I'll take the name only when FileInfos?[fileIndex].Type is download, and otherwise use null. File.Exists(null) returns false, so the loop simply breaks. The delete call itself gets its own catch for IOException, so the 200 ms retries keep going.

Tests should pin down four things: no failure tip on close under a non-Chinese culture, the right folder opens when uploads come first, the retry window keeps the setting and the subscribers, and closing during an upload leaves the source file in place.